The tests for the debug screens start CheckView and DebugFunctionView on their own, straight from an empty game. The editor never opens these scenes that way: nothing in the game loads them, so in practice they are loaded after the title, home and shop have run (issue 21). Because of this the tests miss real behaviour. CheckView is only checked to display its window and never to load a character's images by id. The debug-function tests take no account of what home has already sent to the server. The tests should bring these scenes up the way the editor does and confirm that they work in that state.

At present, CheckViewShowsTheImageCheckWindow builds a TestGame with "CheckView" as its start scene and asserts only that the input field is empty. DebugFunctionViewListsItsFunctions does the same thing for DebugFunctionView. DebugFunctionViewShowsThePlayersLevel already uses the realistic path: HomeTests.Open to ShopView through MainMenus/btnShop, then Engine.LoadScene. These scenes are loaded in the editor after home has set up state, and probably some of their code depends on that state. So starting them alone tests a situation that never happens and can pass or fail for the wrong reasons.

I'll move the realistic path into a shared internal static Load(scene, g) that opens home and the shop, then loads the scene. It takes an optional TestGame so that a caller can seed the server first, as the level test does with SetHome("lv", 12). A helper is better than copying the Open-then-LoadScene pair into every test. Another test file also needs it, so it has to be internal and static. The two DebugFunctionView tests can become one. The level wait and the AllBattalionUnlock doBtn assertion both hold once home has run.

For CheckView, I'll have the test do real work. It types "c_101" into inputText, waits some frames, clicks btnLoad, and then waits for imgStand to show c_101_standl_n and checks that imgSD shows c_101_sd. It also asserts that Engine.Errors holds nothing containing "KeyNotFound". A missing dictionary entry on the id lookup is the likely failure, and the error list will catch it even when the images happen to render. The paths now begin with "CheckView/", because the scene sits alongside whatever home left in place.

The other file's DebugFunctionSendsNothing test has to switch to MiscScreenTests.Load as well. Going through home means the server has already received requests, so Assert.Empty no longer holds. I'll record Received.Count before the click and assert that the count is unchanged afterwards. That keeps the test's meaning, which is that the debug function sends nothing, without depending on what home sent earlier.